The FOV calculation for the 60° and 50° lens settings wraps `focalLength / 11.0` and `focalLength / 12.0` in a `(double)` cast before `Math.Tan` that does nothing. It makes the formula look as if a conversion matters there, and that slows down anyone checking the maths. As part of a readability pass, this noise should go. Every computed value must stay exactly the same.

In both the `LensAngle.Degrees60` and `Degrees50` branches, `myFOV` takes `focalLength` divided by a double literal (11.0 or 12.0) and casts that quotient to double before passing it to `Math.Tan`. Dividing by a double literal already yields a double, so the cast changes nothing. It only suggests a narrowing or precision concern that does not exist. The outer `(float)` cast is different: it converts the double result back to float for `myFOV`, so it stays. Everything after it also stays as is: the `mountingHeightPost24`, `FOV_optical` and `FOV_mechanical` lines and the comments about zero and near-zero denominators.

I am not restructuring the formula or adding a shared helper for the two branches. The point is to make the existing expression easier to read without any risk of changing results, and a bigger rewrite would blur that. The same readability pass also covers variable names elsewhere that are misleading, so these edits belong together but stay purely cosmetic. A test should compute `myFOV` for both lens angles over a few focal lengths and mounting heights and assert bit-identical floats before and after. That confirms the expressions still evaluate the same way.